Nothing in the editor's test suite checks its keyboard behaviour. Pressing Escape in the key edit dialog should cancel it and leave the key's value untouched. Enter and Escape should work as hot keys, registered when the dialog opens and released again afterwards. Ctrl+C, Ctrl+V and Ctrl+X should copy, paste and cut keys in the list and sections in the tree. These paths run through window messages and control key presses, so they can break silently. I want tests that drive them the way a user would and fail when any of them stops working.

This test class so far only covers launching a process and checking its exit code. The editor's keyboard handling has no tests at all. One path is the HotKeys helper, which registers Enter and Escape for FrmEdit. The other is the Ctrl-letter handling on the key list and section tree in FrmMain. Both go through the Windows message path rather than ordinary method calls. A regression there would probably only show up when someone uses the device.

For the hot keys I want two tests. The first is simple: Register should return true for Keys.Return and Keys.Escape, and UnRegisterAll should then run without throwing. The second is harder. A unit test cannot cause a real hot-key press, so I build a Microsoft.WindowsCE.Forms.Message by hand. It gets Msg 786, which is WM_HOTKEY, and WParam set to Keys.Escape. I pass it straight to the WndProc of the message window held in the hotKeys field's wndListener. Those members are non-public, so I reach them by reflection through a small Field helper. That is brittle if the fields are renamed, but it is better than adding test-only hooks to the product code. Before sending the message I change txtValue.Text to "changed". The test then asserts that fCanceled is true and the form is disposed. After the using block it asserts that XmlConfigNode.GetKeyValue still returns "v". That shows a cancel throws the edit away instead of committing it.

For the clipboard keys I use the shared helpers in the other test files: OpenSample, Select, SelectKeys, Focus, and probably a Press helper that delivers a KeyPress char. Ctrl+C, Ctrl+V and Ctrl+X arrive as chars 3, 22 and 24. In the list I copy the Host key and paste it, which should give Host, Host, Port. Then I cut index 2 and should get Host, Host. In the tree I select Network, focus the tree and cut. The root's children should then be only Other. I select Other and paste, and the root should read Network, Other. That pins down where a pasted section ends up, which is an edge case worth fixing in place.

This file also needs new usings for reflection, Forms, Xml, the editor and the controls assembly. I alias Message so it does not clash with the System.Windows.Forms type. Parallel test runs are already turned off at assembly level, which matters because these tests show real forms and pump Application.DoEvents.